Reading a received restore package from the incoming directory can fail or corrupt data whenever a single read returns fewer bytes than the file length. Each package found should load completely and correctly into its buffer, however the stream splits the reads.

The loop that fills packageIfValid keeps calling fsRead.Read while readThusFar is below fsRead.Length. But each call asks for the full (int)fsRead.Length bytes, starting at offset readThusFar. On the first pass that works. Once a read comes back short, the next call asks for more bytes than the buffer has room for past that offset. Stream.Read then throws an ArgumentException, so the package is never added to FoundPackages. The count requested each time has to be what is still left, which is the length minus readThusFar.

I am keeping the loop and only fixing the count, not switching to a helper that reads the whole file at once. That keeps the change small and keeps the existing comment about short reads true. Another reader in the listener has the same loop and needs the same fix. A test should feed a stream that returns data in small pieces and check that the buffer matches the file byte for byte. While I'm here, the string[] local from Directory.GetFiles becomes var to match the other files.